The speed and camera interpolation code in GameControl, along with a couple of menu scripts, carries clutter. There are temporary min/max locals that exist only to feed a clamp, a loop counter in local_movement that appears unused, and variables that are assigned twice before being read. This noise makes the difficulty-scaling logic harder to read and may trigger compiler warnings. The code should be tidied so that gameplay behaviour stays exactly the same.

In the conga speed calculation, the function computes a linear y_end from the score. It then copies end_congaSpeed into a local min and start_congaSpeed into a local max, clamps into speedRes, and returns it. In local_movement the camera update does the same thing twice. maxCamSpeed is clamped between start_maxCamSpeed and end_maxCamSpeed, and camDist between 0f and end_camDist, each through reassigned min/max locals. The locals add nothing, so I'll pass the bounds straight to Mathf.Clamp. The argument order must stay exactly as it is: the conga clamp takes end first and start second, and the camera clamps take start then end. Swapping them would quietly change behaviour whenever the bounds are inverted. I'm leaving y_end and end_start_dy alone, because they carry the real formula.

The `int i = 0` before the while(true) loop in local_movement looks unused, but I need to scan the whole loop body before deleting it. In the other scripts, get_rank initialises r to 0 and then overwrites it with level, so it can start from level directly. MenuController reads defaults_set into d only to compare it to 0, so I can inline the call. No test should see a difference. A quick check is that conga speed, maxCamSpeed and camDist give the same values at low, mid and saturated scores.